The swipe logging in EvidencePageView's OnBeginDrag and OnEndDrag casts string literals to object before passing them to Debug.Log. The casts add only noise. The calls should read as ordinary Debug.Log calls with plain strings, and logging behaviour should stay exactly the same.

Right now OnBeginDrag logs "Begin swipe" and OnEndDrag logs "End swipe". Both messages go through Debug.Log with an explicit (object) cast on the literal. Debug.Log takes an object message, so a string converts to it implicitly. That makes the cast redundant: it picks the same overload and prints the same text. It is clutter that makes these lines look odd next to ordinary Unity code. Dropping the cast changes nothing at runtime. The drag-point capture, eventData.Use(), and the swipe-angle logic that follows all stay as they are.

I am only touching these two calls in this pass. Other explicit casts in the class, if there are any, can be cleaned up separately after a look. No other file needs to change. There is nothing in behaviour for a test to pin down beyond the log text itself. At most I would check that starting and ending a drag still prints "Begin swipe" and "End swipe", and that the project still compiles.